Several local variables in this class have names that hide what they hold, and that makes the code harder to follow than it needs to be. In the image-selection handler, a flag called `add` is set to true when the image is already in the list, which is the reverse of what the name suggests. The import loop reuses `temp` for a destination path. The progress code calls the album's expected image count `cimagecount`. I want these names to say what they mean, with no change in behaviour, so the next person reading or fixing this code is not misled.

In `imagepanel_ipSelected`, the local `add` starts false. It is set to true when an entry in `importimages` has the same `ID` as the selected `imageItem`, and the image is added only while `add` is still false. So `add == true` means "do not add". That inversion is easy to misread, and someone changing the duplicate check could easily flip it the wrong way. Calling it `alreadyListed` makes the condition say what it tests: add the image when it is not already listed.

The import loop keeps its destination in a variable called `temp`. First it holds the base destination, "WPD\Import\" plus the file name cut at the last dot. That base gets the suffix, empty or "(n)" when the name is taken, plus extension to form `full`. Later the same variable has "_thumb" plus suffix plus extension appended and becomes the thumbnail target. The name "temp" suggests a scratch or temporary file, which it never is. I rename it `target`, because it is always a destination path, first the base and then the thumbnail path. I leave the reuse itself as it is, so the flow stays the same. The existing comment about `LastIndexOf('.')` returning -1 and `Substring` throwing describes a real edge case. I leave it in place and do not change that behaviour here.

In the progress update, `cimagecount` is `Convert.ToInt32(album.Count)`, the expected number of images in the album. It is the divisor for the percentage and the second argument to the "Downloading" format string. `albumImageCount` says this directly. The guard against a zero count stays exactly as it is, so there is still no divide by zero and the bar and text are left alone in that case.

I looked at making bigger changes, such as splitting the thumbnail path into its own variable or pulling the duplicate check out into a helper. Either would change the structure, and this pass is meant to touch naming only, so behaviour can be checked by reading. Each variable is renamed at every use within its scope and nowhere else. All of them are locals, so nothing outside the method depends on their names.

The same kind of cleanup is worth doing in the neighbouring classes, which use vague names such as `strf`, `ss`, `tempList`, `folder`, `str` and `sname`. Those renames are pure renames too. `folder` and `tmpfolder` hold full file paths, not folders, so `fileName` and `tmpFileName` fit better there. After the edit I still need to check that no leftover reference to an old name remains anywhere, especially inside anonymous delegates that capture these locals.

No new tests are strictly needed, because behaviour does not change. If existing tests cover this code, they should still pin down three things: selecting an image already in `importimages` does not add it twice; importing an image whose name is taken yields "name(1).ext" and "name_thumb(1).ext"; and the progress text and width are unchanged when `album.Count` is zero.